This form no longer compiles against the project's current references. It still imports the QR code, Chilkat and Selenium namespaces, which nothing here uses, and it builds PDF cell fonts and borders with the uppercase iTextSharp colour names. The iTextSharp build the project now uses no longer accepts those names. Separately, the dashboard's "cobranza" figure is wrong: it adds up payments from the current month onward in every year, so older years inflate it. The form needs to build again, and the dashboard should total only the current month of the current year.

Right now the top of the file pulls in ThoughtWorks.QRCode.Codec (with its Data and Util sub-namespaces), Chilkat, and three OpenQA.Selenium namespaces. As far as I can tell none of them is used in this form. They only matter because the packages behind them are no longer meant to be referenced, so each using line is a compile error. Two static fields look like leftovers too: dtvence, a DataTable declared just above dashboard(), and xmlCfdi, an XmlDocument at the bottom of the class. Neither seems to be read anywhere in this class. I still want a project-wide search before I drop them, in case a partial part of the class touches them.

The PDF helper builds a Times-Roman font. It chooses black, red or blue from the color argument and gives the bordered cells a blue BorderColor. All of this uses BaseColor.BLACK, RED and BLUE. The iTextSharp package the project references now exposes these as Black, Red and Blue, so the uppercase names stop resolving. The fix is a plain rename. Colour, bold weight, size, borders and border widths all stay exactly as they are, so the PDFs should render the same. I don't want to swap in RGB constructors or a helper for the colours. A rename keeps this file consistent with the other addCell copies in the project, which need the same change.

The functional bug is in dashboard(). The wqueryxcob query sums haber from poliza_itemiii for the current user where cxp>0 and month(fecha) is greater than or equal to the current month. No year is filtered. In January that matches every row in every year. In later months it still pulls in the same and later months of past years, and any rows dated ahead in the current year. The result lands in the "Cobranza" point of chart1. Its label sits next to the month figure, so it is plainly meant to be the current month's collections.

I'll make the month an equality and add year(fecha) equal to the current year, both taken from DateTime.Now. I considered a date range on fecha, from the first of the month to the first of the next, which would let SQL Server use an index on fecha. But the neighbouring queries already use month() and year(), so matching that style keeps the change small and easy to review. The user filter and its quote escaping stay as they are. The sum will still come back null when there are no rows, so whatever code later reads cuantopago from the DataTable must keep handling a null. I'll check that path, but I'm not changing it here.

Outside this file, every other form with its own addCell needs the same colour rename. The Selenium usings in other files go as well, and so do any Chilkat or QR references wherever they really are unused. Whatever shared library the forms call through milibreria has to provide Usuario and readdataset, because this form depends on both. If any of the removed libraries turns out to be used somewhere, that file needs real rework rather than a deleted using, and I'll flag it rather than hide it.

For testing, the key case is a payment dated in the current month of last year: it must not count toward the dashboard total. A payment in a later month of this year must be excluded as well. A payment this month with cxp>0 must be included, and one with cxp of zero must not. After that, the project should build cleanly, and a generated PDF should still show black, red and blue text and blue borders in the same places.